The Community administration service has no operation for opening the SkinLogoUploader dialog. The dialog cannot get the skin logo it should open on: its paths, temporary copy, dimensions and validation state. It needs an init call so an admin can change the skin logo.

This class wraps the administration service channel. Each operation, such as CUDScopeCriteria, calls Channel.BeforeRequest with the operation name and request. It then forwards to Channel.Service, reports any exception through Channel.OnError before rethrowing, and calls Channel.AfterRequest in finally. The service contract is getting a new InitSkinLogoUploaderModel operation, and the client class must implement it or it will probably stop compiling against the interface. So I add a method that follows exactly the same before/try/catch/finally shape. Logging and error hooks then behave like every other call. I don't add any special handling here: the rethrow keeps the original stack, and AfterRequest still runs on failure.

The request and response message types come with the contract. The server-side implementation and the dialog's controller still need a look. A test should check that the hooks fire with the name "InitSkinLogoUploaderModel" on both success and error, and that the exception propagates.